The camera wrapper class and its specs holder are hard to read. Fields are set up with redundant explicit default constructions. Almost every getter copies Specs into a local that shadows the property name. Several methods keep throwaway temporaries and carry casts that add nothing. This makes the code look more subtle than it is, and it hides the few places where real conversions happen. The code should read directly and idiomatically, while every observable behaviour stays exactly as it is today: return values, exceptions, ordering of side effects and values sent to the device.

Today CameraSpecs declares each field with an explicit `new short()`, `new bool()` and so on, or with `= null`. Those give exactly the defaults C# already assigns to fields, so I can drop the initializers without changing anything. In LowLevelDriver, nearly every getter does `CameraSpecs Specs = this.Specs;` and then reads a single field. The local shadows the member name and makes each getter look like it is snapshotting something. It isn't. Reading `this.Specs.X` directly does the same thing. While Specs is still null, it throws the same NullReferenceException, which the existing comment in the binning setter already describes.

The binning check reads Specs twice, for MaxBinX/MaxBinY and then for CanAsymmetricBin. Reading the member directly each time is fine, because nothing between those checks reassigns Specs. GetLastImageColorShiftY copies `this.Y` into a local, and UpdateROI copies `this.Height` into H. Neither method writes those members in between, so reading them in place gives the same results. Per the comment, a start row of 5 still gives 3, and an odd height of 101 at 1x vertical binning still goes to the device as 102.

StartExposure declares StartExpoResult and StartExpoTime up front only to shuttle values along. I still want the order to stay exactly as it is: LastExposureDuration is set first, then StartTime is set from DateTime.Now, and only then is the device called. That way, as the comment promises, both are recorded even when the device rejects the exposure. Writing `!this.Device->StartExposure(...)` instead of comparing with `!= true` throws the same "Start exposure failed." message.

The casts need the most care, because removing a cast can change semantics. In SetCoolingDutyCycle the current code shifts `(uint)cycle` right by one and truncates to ushort. If I shift `cycle` without the uint cast, a negative input would use an arithmetic shift instead of a logical one. But truncating to 16 bits keeps only bits 1 through 16 of the original value in either case, so the ushort sent is identical. 200 still becomes 100, and odd values still lose their low bit. In GetCoolingPower, widening the ushort duty cycle to uint before dividing by 50.0 changes nothing, since it is promoted to double anyway. For the firmware string, `(float)firmwareVersion / 100.0` promotes to double regardless. A value read from a single byte converts to float exactly, so dropping the inner cast yields the same double, the same float and the same culture-dependent text.

I'm deliberately not doing more here, such as making Specs non-null by default or changing the exception types. Those would change behaviour, and this work is meant to be purely cosmetic. No callers need to change, since every public signature and the MarshalAs return attributes stay as they are.

Tests should pin down the behaviour that could plausibly drift. Every Specs getter should still throw NullReferenceException while Specs is null. GetLastImageColorShiftY should map start rows 0, 1, 2 and 3 (mod 4) to 0, 3, 2 and 1, and return 0 whenever binning isn't 1x1. An odd height at 1x vertical binning should reach SetROI one larger. SetCoolingDutyCycle should send 100 for 200 and 100 for 201. GetCoolingPower should divide by 50.0 and return 0.0 when cooler power is unavailable. When the device call fails, StartExposure should still update StartTime and LastExposureDuration before it throws.